The wrapper classes for the IFC2X3 property entities, such as IfcPropertyEnumeratedValue2X3 and its siblings, open with a long block of namespace aliases. Most of these are never used in the file, including aliases for the SVG namespaces and for the base CAD namespaces. The one alias that is used has a long, cryptic name that clutters every cast, type check and constructor call. I want these files to declare only the aliases they actually use, with short, readable names. Nothing exposed to Python should change.

In this wrapper, every entry point (the constructor, the EnumerationReference getter and setter, the try-cast helpers, btp_IsAssignable, the cast helper and the type-handle getter) refers to the entity type through the alias AsCadFF_Ifc_IFC2X3_Entities. The file also declares aliases for Aspose.CAD, Aspose.CAD.FileFormats, the Ifc namespace and the Svg namespace, and mirrors each of them on the WrpNs_ side. None of those other aliases appear in any of the method bodies. All they do is add noise, and a reader can wrongly conclude that the IfcPropertyEnumeratedValue2X3 wrapper depends on SVG or on wrapper namespaces.

My plan is to drop every alias this file doesn't reference and replace the single one it does use with IFC2X3Entities, pointing at the same Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities namespace. I'll keep the System and Aspose.WrpGen.Interop usings because GenericMarshaler and PyInterruptContextException come from there. I also considered just deleting the unused aliases and leaving the long name alone. But the long name shows up in about nine places, and shortening it is what actually makes the casts readable. Writing fully qualified names inline would be worse. A shorter alias keeps each statement to a single line.

The rename is purely textual. Each usage still resolves to the same types, IfcPropertyEnumeratedValue2X3 and IfcPropertyEnumeration2X3. The only cross-type reference here is the setter's cast to IfcPropertyEnumeration2X3, and that type lives in the same Entities namespace, so one alias covers it. The existing comments still hold: the getter returns a null handle when no reference is set, and the setter accepts null to clear the link. None of that behaviour changes.

The sibling wrappers need the same cleanup. IfcPropertyEnumeration2X3 needs both an Entities alias and a Types alias, because its Name and Unit setters cast to IfcLabel2X3 and IfcUnit2X3. IfcPropertyTableValue2X3 casts to IfcText2X3 and IfcUnit2X3. IfcPropertyBoundedValue2X3 probably needs Types for its bound values as well. In each of these I'll use IFC2X3Types alongside IFC2X3Entities so the naming is the same across files. For any file I touch, I need to check that no remaining reference still uses an old alias name, because the compiler will catch that only file by file.

One thing to watch is whether anything else in the project relies on the removed aliases. It shouldn't, since using aliases are file-scoped. Another is whether IFC2X3Entities could clash with a type or namespace of that name that is visible from the enclosing WrpNs_ namespace. I'll still look at that once the build runs. The generated namespace names all carry the WrpNs_ prefix, so a clash seems unlikely.

For verification, a successful build is the main check, because a missed alias fails to compile. Beyond that, existing Python-side tests should show that behaviour is unchanged. Constructing IfcPropertyEnumeratedValue2X3 should yield a non-null handle. Setting EnumerationReference to an IfcPropertyEnumeration2X3 and reading it back should return that object, and setting it to None should clear it. btp_IsAssignable should return 1 for an instance and 0 for an unrelated object. The type-handle getter should still report the same .NET type.